The credits do not scroll up from below the screen. They start partly on screen, so the opening lines are skipped, and the end marker sits in the wrong place. Both the settings' Credits button and the game's end should scroll the whole text up from below the screen until its end marker is past the top. A second showing after Escape should also start from below.

In this GameHost setup method I already fix up scene objects after loading. It finds the SoundController and sets looping on music and the teleport loop, and it turns the dev console on when the command-line argument is there. Nothing here touches the credits, so TextToScroll and EndMarker keep whatever anchoredPosition the scene gives them. That is why the scroll doesn't begin off screen and the opening lines are skipped. Putting both RectTransforms at y = -Screen.height / 2 is the fix. I use the screen height and not a fixed offset because the resolution can vary. The comment says the end marker belongs at the text's end, and I'm setting it to that same y. I should probably check whether its anchoring makes that y land at the text's end, and what layout the scene already gives it.

One open point is whether EndCredits.StartEndCredits resets the scroll position when it runs again after Escape. The test needs a second showing to start from below, so I should look at that method. The test should press Escape after a moment and assert that the credits are inactive, then start them again. After 3 seconds the text's y should sit in a low range near the bottom (10–110). It should also wait longer before asserting Finished, since the text now has more distance to travel.